When every expired-record delete on the host database fails, the cleanup is retried on the very next loop pass that has no snapshot due. This hammers the host and fills the logs. A failed cleanup should wait a sensible retry interval before trying again.

Right now, each table in mTableNames gets RemoveExpiredRecords with a cutoff of Now minus IniCopyTableOnHostDatabaseInterval. If any of those calls succeeds, mNextRemoveExpiredHostRecordsTime moves forward by that same interval. If all of them fail, the time stays in the past, so the next pass with no snapshot due tries again straight away. When the host stays unavailable, this is probably a tight loop of failed deletes.

After the loop over tables, I'll check whether mNextRemoveExpiredHostRecordsTime is still at or before Now. If it is, I'll block on WaitHandle.WaitAny(WaitHandles, IniRetryInterval minutes, True). I'm using the existing wait handles instead of Thread.Sleep so that a stop or other signal still interrupts the wait promptly. IniRetryInterval is counted in minutes here, which is why it is multiplied by 60000. The `>= 0` comparison means the wait also happens when the two times are exactly equal. The return value of WaitAny is ignored here, so whether the loop's own checks notice a signalled handle after the wait still needs a look. I'll also update the comment to describe the retry delay. A test should pin down two things: after all deletes fail, the next attempt comes no sooner than the retry interval unless a handle is signalled, and a successful delete causes no wait.